The web helper files, along with several related files across the solution, carry `using` directives for namespaces they no longer reference. These include data services, processor VOs, and a `Log.ExceptionHandler` alias. The stale imports add noise and make it harder to see each file's real dependencies. They should be cleaned out without changing any behavior.

This helper in `JalvaTec.eForms.eColdWeb.Helpers` imports `Services.Business.Data`, `Services.DataServices.Processor.VO` and `Services.DataServices.VO`. It also declares an alias that binds `ExceptionHandler` to `JalvaTec.eForms.Services.Business.Log.ExceptionHandler`. As far as I can tell, nothing in the class body uses them anymore, probably left over from earlier refactoring. Sibling files have the same problem with imports such as `VO.Base`, `Security.Identity`, `Util.Constants` and the Cold/NFe document-object namespaces. I'm removing only the unused directives rather than reorganizing the files.

The alias needs care. If any code still writes `ExceptionHandler`, dropping the alias would either break the build or silently resolve to another type of the same name from a remaining namespace, such as `JalvaTec.Services.Business`. I should check that explicitly. The same goes for extension methods, which can look unused in the IDE but disappear with their namespace. There's no runtime behavior to test. A clean build of the whole solution, with no new warnings, is the check that matters.